In the routine that loads the shop's settings from the appsetting table, the local TextInfo variable is called toTitleCase. That makes every call read as toTitleCase.ToTitleCase(...), which is confusing: the name reads like a method, not an object. I'd like the variable renamed to something that says what it holds, so the address-building code reads clearly. Behaviour must not change: same address text, same casing rules, same line order.

The method grabs CultureInfo.CurrentCulture.TextInfo into a local and uses it to title-case street1, street2, suburb, city and state, each lower-cased first. Country and postcode are appended as entered, all joined with Environment.NewLine into Global.f.address. The trouble is only the name. Calling the TextInfo "toTitleCase" gives the stuttering toTitleCase.ToTitleCase and hides the fact that it is a culture text object. I'll rename it to textInfo, which matches its type and reads naturally at each call site. I could inline CultureInfo.CurrentCulture.TextInfo at each of the five calls instead, but that repeats a long expression five times and makes the concatenation harder to scan. A local with a plain name is the smaller, cleaner step.

This is a pure rename inside one method, so nothing outside it needs touching. The variable is local to the try block, so its scope is contained. The five references in the concatenation are probably all its uses, and I'll check the rest of the method for any other reference before compiling. The existing comment about which fields are title-cased stays accurate. Culture handling stays the same, since it is still the current culture's TextInfo. A quick check that a settings row with mixed-case address fields gives the same Global.f.address before and after is enough to pin down that output is unchanged.